The filter property lists in the request report filters do not agree on the names of their tuple elements. Some filters say Key, some say name/value in lower case, and one uses Name/Value. Callers reading an element by name therefore see different labels depending on the filter. The lists should use one consistent naming, Name and Value, everywhere.

This filter overrides GetProperties and GetFormatProperties, and both return IReadOnlyList<(string Key, object Value)>. Other filters in the same area expose a Properties list typed as (string name, object value). Element names of a C# tuple do not change its type, so everything compiles. Still, the labels are inconsistent, and code that reads .Key on one list and .name on another is confusing. I am settling on Name and Value and updating the two override signatures here. The sibling filters' Properties get the same treatment.

The local variables that hold the results of GetProperty and GetDescriptionProperty are also typed (string Key, object Value)?. Assigning between tuples with different element names is allowed, so I can leave those alone. Renaming them is optional tidying. What still needs a look is the abstract base declarations and any callers that read .Key or .name on these lists. Those must move to .Name, or they will stop compiling. A test should confirm that each filter's properties still come out with the same captions and values, and still in the same order.